The command view model can throw a NullReferenceException when a device-updated or installation-action event arrives before any command is attached, or after it has been cleared. These events should be ignored quietly in that state, so that saving or uploading an installation does not crash the view.

Both event handlers, OnDeviceUpdatedEvent and OnInstallationActionEvent, dereference m_Command without checking it. The first compares m_Command.Type and m_Command.AddressInova against the tuple. The second copies m_Command.IsEdited into m_IsEdited after a Save or UploadConfiguration action. These are probably event-aggregator subscriptions that stay alive whether or not a command is attached. If one fires while m_Command is null, the handler throws. When there is no command, there is nothing to match and no edited state to copy, so leaving m_IsEdited untouched is the right result.

I could unsubscribe while m_Command is null, but that means tracking every place it is assigned. A null guard at the top of each condition is smaller and local. In the first handler the guard has to short-circuit before the cast. In the second, the existing or-expression has to be wrapped in parentheses, or the null check would bind only to the Save comparison. Tests should raise both events with no command set and expect no exception and no change to m_IsEdited. They should also confirm that a matching device update and a Save still set the flag when a command is present.